The pause and resume code in StartWait uses throwaway local names that say nothing about what they hold. ALL and To are used for TimeOut components, Br and Bt for Barking, and Jn and to for CatSound. The same block is written twice, once to disable the components and once to re-enable them, and similar blocks elsewhere have the same problem. It is hard to read, and a mix-up between the lowercase "to" and "To" is easy to make. Rename these locals to describe their contents, with no change in behaviour.

In StartWait, the pause path looks up every TimeOut, Barking and CatSound with FindObjectsOfType and sets enabled to false on each one. The resume path does the same lookups and sets enabled back to true. The logic is correct, but the names are opaque. "ALL" says nothing about its type. "Br" and "Bt" look like abbreviations of nothing in particular. "Jn" is unclear. The CatSound loop variable is "to", which sits a few lines below a TimeOut loop variable called "To", and that pairing invites mistakes when someone edits this later. There is no functional bug here. The need is readability and consistency.

I'll rename to plural and singular forms that match each component type: timeOuts/timeOut, barkings/barking, catSounds/catSound. I'll use the same names in both the disable and resume blocks so the two mirror each other. This naming also lines up with the matching pause logic in the Pause class, which gets the same cleanup, and with similar renames in AutoMove and NearMe. A shared helper that toggles all three component types would cut the duplication, and the near-identical blocks do suggest one. I'm keeping this purely a rename so behaviour can't change and the change stays easy to review. Consolidation can be its own step.

Each set of locals is declared inside its own method body, so reusing the same names in both blocks can't clash. The explicit array types stay as they are here, while Pause keeps var. Nothing outside the method refers to these locals, so no other code depends on them. A test would only need to confirm that pausing still disables, and resuming still re-enables, every TimeOut, Barking and CatSound, along with the DogSound AudioSources.